Some local names in the arc tuning and weld data code are hard to read. The loop counter that fills the tuning variable array is called "serie", although it is just an array index. The NewWeldData and NewWeaveData overloads that take a RapidSymbol declare a temporary RapidData that is set to null and used only once. In the data reader, the returned string is called as if it were a new value. I want these cleaned up so the intent reads plainly, with no change in behaviour.

The method that builds _rwArcTuningVars sizes the array from _htVariables.Count. It then walks the table's keys and stores each TuningVariable at a running position called "serie". That name suggests a series or serial number, but the counter is only an index into the array. Renaming it to "index" makes the loop say what it does. Order and contents stay the same, and the existing comment still warns callers not to rely on position.

In NewWeldData(RapidSymbol) and NewWeaveData(RapidSymbol), tempRapidData is declared null outside the try block. It is assigned from _controller.Rapid.GetRapidData(symbol.Scope) and passed once to the RapidData overload. Nothing in the catch block or after it reads the variable, so it can go and the lookup can feed the call directly. The edge case to check is exceptions. A GeneralException thrown by GetRapidData, or by the inner overload, is still thrown inside the same try block, so the same catch handles it and the previous current data stays in place as the comment says. I will keep the comments as they are, since they still describe the behaviour.

In ReadAwData, the local is renamed from strNewValue to strValue. It starts as an empty string and is returned unchanged when awData is null, so that return stays the same. Because none of this changes behaviour, existing tests should be enough. A small test that the tuning array holds every table entry, and that a failed symbol lookup leaves the current weld data as it was, would pin it down.